In the Oracle schema-reading code, the local variable that holds the normalized column type is named `p0`. The name says nothing about what it holds. Anyone reading the type-mapping switch has to trace it down to where it is assigned to the column schema before they know it is the column type. The variable should get a descriptive name so the mapping code reads on its own. Behavior must stay exactly the same: every Oracle type should still map to the same normalized type string as today.

Right now the loop reads `colType`, `colName`, nullability and scale for each column. It then switches on the raw Oracle type name to produce a normalized type string in `p0`. VARCHAR2 and NVARCHAR2 become NVARCHAR or VARCHAR depending on `IsUnicodeServer`. BLOB and LONG RAW become LVARBINARY. RAW becomes VARBINARY. CLOB, NCLOB, LONG and XMLTYPE become LVARCHAR. PLS_INTEGER and BINARY_INTEGER become INTEGER. INTERVAL becomes TIME, and the exact text TIMESTAMP(6) becomes TIMESTAMP. Anything else falls through as `colType.ToUpper()`. The result is only consumed by `cs.ColumnType = p0`. The problem is purely readability: `p0` hides that this value is the column type.

I'll rename it to `columnType`, matching the `ColumnType` property it feeds. It also contrasts cleanly with the raw `colType` it is derived from. I considered extracting the switch into a helper method, but that is a larger refactor than the need calls for. For now a plain rename keeps the change mechanical and easy to review. I need to update every assignment in the switch, the initial empty-string declaration and the final assignment. I should also check that no other `columnType` local exists in scope that would clash.

No mapping changes. The default branch still upper-cases unlisted types like NUMBER or DATE, and the comment about SetDataTypes needing their lower-case form still applies unchanged. A test should pin the existing mapping: VARCHAR2 yields NVARCHAR on a Unicode target and VARCHAR otherwise, TIMESTAMP(6) yields TIMESTAMP, and an unlisted type comes back upper-cased. The test should show that `ColumnSchema.ColumnType` is identical to before.